The e-mail picker used to fill the approval CC field on the leave settings page does not work. A user should be able to pick a company, list its employees who have an e-mail address, tick some, and have those addresses put into the approval CC box.

Today the leave settings test saves an approval CC address typed by hand and checks the Approval flag in TA_Tbl_LeaveSettings for company 101. Nothing exercises GetEmailIdsPopup.aspx, the page that should fill that field. The picker needs to work from end to end. Choosing a company through the organization levels control, TA_uc_OrganizationLevels1$1, posts back. btn_Go should then list that company's employees who have an address, each with a checkbox. btn_Ok should send the ticked addresses back to the opener by setting txtApprovalCC's value in script. Employees without an address probably must be left out of the list, or the Ok step would write blanks. The fix itself is probably in the popup's code-behind and whatever query it runs against employees.

In the test I drive it like a browser. I load the picker, post the level change and Go with company 101 selected, then read the checkbox name from the response. Its generated name ends in "deletethis", so I match it with a regex rather than hard-coding a grid index. I post Ok with that box ticked and assert that the returned script sets txtApprovalCC to a value containing an "@". That proves a real address came through and not an empty string.